The customer list queries that compute the average basket ("koszyk") fail with a divide-by-zero error when an active KS customer has no document lines in the selected date range. The list should still load, with such customers showing a basket of 0 instead of breaking the whole report.

The koszyk column divides a subquery total, already wrapped in isnull(...,0), by a subquery that counts zdata_operacji over dok_par joined to dok_par_zawart for the customer and date filter. That count is wrapped in isnull(...,1), apparently to guard the division. But count() never returns NULL. With no matching rows it returns 0, so the fallback never applies and SQL Server raises divide by zero. A single customer without documents in the chosen period is enough to break the whole select.

I'll wrap the count in nullif(...,0) inside the existing isnull, so a 0 count becomes NULL and then 1. The numerator falls back to 0, so such customers should get 0/1 = 0. A CASE WHEN would work too, but it repeats the long subquery. nullif keeps the current shape and is a small edit. The same query text is copied into several other report builders, including string.Format variants that use {2} and one interpolated variant that uses {dat}. I need to fix every copy the same way. A test should add an active KS customer with no documents in the range and check that the query runs and returns koszyk 0 for that customer.